When two different types inherit the same base-class method and both register it as a mediator callback for the same token, only the first one is kept. The second type never receives the notification. Each derived type should get its own registration, so every subscriber type is notified.

Today `Register` walks the existing callbacks for the token. It treats a new callback as a duplicate when `Method.Name` and `Method.DeclaringType.FullName` match an existing one. For an inherited method, `DeclaringType` is the base class, so instances of two unrelated derived types look identical and the second is dropped. The dedup exists to stop repeated registration from the same kind of object across instances. It shouldn't also collapse distinct subscriber types. I'll add a third condition that compares the runtime type of `callback.Target` with `item.Target`. I'll use null-conditional `GetType()` so static callbacks, whose `Target` is null, still compare equal to each other. I'll also update the doc comment to describe the new rule.

Comparing `Target` by reference would break the deliberate "even another instance" behaviour, so comparing types is the right granularity. A test should register the same base method through two different derived types and check that both are invoked. A second test should check that two instances of one derived type still produce a single registration.